The warehouse-form test harness can still hang a test on a message box. Its single timer both answers message boxes and fills modal dialogs, so a box that opens while a test is filling a dialog (for example, a validation warning raised when OK is pressed) waits for that same timer, which is still busy, and the test blocks. The other form harnesses have the same gap and each answers boxes in its own way. Every message box should be answered and its text recorded, including one that opens during dialog handling. Tests should keep reading Messages and setting Answer exactly as they do now.

Today `WmsFormsUi` runs one `closer` timer every 50 ms that walks `Application.OpenForms`. For a visible `MessageBoxForm` it reads `msgbox_text` into `Messages` and clicks the first button captioned OK/Yes, or Cancel/No when `Answer` is not OK. For a visible modal form whose type has a registered handler, it calls that handler. Both paths run inside the same tick. If a handler presses OK and the code under test then shows a message box, the box's modal loop starts inside the handler, and `closer` cannot tick again until the handler returns, so the box is never answered. `PerformClick` is also fragile: it needs a shown, selectable button, and `First` throws when no caption matches.

The message boxes now have their own shared answerer, `MessageBoxes`, which runs on a separate timer. It sets the box's `DialogResult` instead of clicking, and it skips any box whose `DialogResult` is already set. Only the newest live instance answers, so when several harnesses are alive at once they do not compete for the same box. I keep `Messages` and `Answer` as properties that forward to it, with OK as the default as before, so existing tests need no edits. `closer` is left with only the dialog work. It now fires only for a visible, modal form of a registered type, and `handled.Add` acts as the once-only guard. `Dispose` also has to dispose the boxes so the instance leaves the live list. The label designer and label form harnesses get the same treatment.

One behaviour shifts slightly. Before, any `Answer` other than OK meant Cancel/No. Now the box gets `Answer` itself when it offers that button; otherwise a yes-type answer takes the first offered button and any other answer takes the last. A test should pin down three things: a box opened from inside a dialog handler is answered and recorded, `Answer = Cancel` still declines a box, and `Messages` still collects box texts in order.